Several local variables in the coaster train code have names that say the wrong thing, which makes the physics hard to follow and easy to break. In `SetCoasterType`, the model entry looked up for a type is called `cars`, the same name the class uses for its list of cars. The per-car force share is called `headShare`. The factor of 16 is called `pixelsPerMeter`, though the comments call it a model scale. A speed is called `stopForStep`. I want these renamed to match what they hold. Behaviour must not change at all.

The code works, but a reader keeps getting misled. `SetCoasterType` looks up the models entry for a coaster type with `models.Find` and stores the result in a local called `cars`. Elsewhere the class uses `cars.Count` to mean the actual cars in the train, so `cars` there is probably a field. The local shadows it. That makes lines like `cars.leadCarPrefab == leadCarPrefab` read as if they touch the train when they touch a prefab entry, and it invites someone to reach for the real car list inside that method and silently get the wrong object. The value is a per-type models record, so I'm calling it `typeModels`.

In the method that applies segment forces, the comment says each car carries 1/carCount of the piece's force, and the loop runs over every car. So `headShare` is wrong: nothing there is about the lead car. `carShare` says what `1f / cars.Count` is, and it reads correctly inside `pull`.

The station method divides by a local `pixelsPerMeter` set to 16. Nothing here is in pixels. The comments in both places describe a 16× scale between stored full-size values and the model, so `modelScale` fits. I'm keeping it a local rather than pulling it up into a shared constant, even though the force method also hard-codes `16f`. That would be a wider change, and I want this one to stay purely a rename. In the Arriving branch, `stopForStep` holds sqrt(2·a·d), which the comment already explains is a speed, the highest speed from which `stoppingForce` can still stop in the remaining distance. `stoppingSpeed` matches that, and `Mathf.Min(entrySpeed, stoppingSpeed)` then reads as a plain comparison of two speeds.

There are no edge cases in behaviour, because every expression keeps the same operands and order. The early return when no entry or no lead car prefab exists is unchanged. So is the skip when the prefabs match and `CarsNeedRebuild()` is false, and so is the `Mathf.Max(0, remaining)` clamp. The danger is a rename that misses a use, or one that catches the field `cars` by accident. In `SetCoasterType` every use of the local must change. The `cars.Count` in the force method refers to the field and must stay. I'll rename by scope-aware refactoring rather than text search. The same kind of naming cleanup is going on in the related station code, where an unclear `piece1` and a loop bound called `spacing` are getting clearer names. This file only needs the four renames.

Tests should show that nothing moved. Switching to a type with no models, or with a null lead car prefab, leaves the prefabs untouched. Switching to the type already in use doesn't rebuild when `CarsNeedRebuild()` is false. A train arriving at a station still settles at the same stop distance with the same velocity profile. Per-car pull on a segment still scales with 1/carCount. Snapshots of velocity over a fixed number of steps, taken before and after, should match exactly.